The 3D render target cannot be loaded in environments where PresentationCore is unavailable. Its snap marker image field is declared with a WPF bitmap type, which forces that assembly to load. The render target should load without PresentationCore, while the snap marker keeps working where WPF is present.

The class keeps the snap marker image in a field typed as System.Windows.Media.Imaging.BitmapSource. The property getter creates it lazily: it builds a bitmap, freezes it and caches it on first access. A field's declared type is part of the class layout, so the runtime has to resolve the WPF type as soon as it loads the class. That pulls in PresentationCore even when nothing ever touches the snap marker. Method bodies are only resolved when they are JIT-compiled, so only the field is the problem.

I'll declare the field as object and cast to BitmapSource in the getter. The property's public type stays the same, so callers are unaffected. The setter assigns a BitmapSource to object without trouble. A null stored value casts to null. The lazy creation path is unchanged. A test should load the type and create an instance without resolving PresentationCore, and then check that the property still returns a frozen bitmap on first access. Other members whose signatures use WPF types probably still need a look.